The notification code in the cube model's measure implementation writes out the full namespace path, org.eclipse.emf.common.notify.Notification, every time it fires a SET or UNSET event. Each setter and unsetter carries this long prefix, which makes the lines hard to scan and sets the file apart from how the rest of the code names types. I want these references to use the short Notification name, in this file and in the sibling model implementations that follow the same pattern. Nothing about which events are sent, or what they carry, should change. Only the code should read more easily.

Right now every notification in this measure class is built with an ENotificationImpl whose event type is spelled out as org.eclipse.emf.common.notify.Notification.SET, or .UNSET in the two unset methods. There are three basic setters, for the unit currency attribute, the currency conversion and the unit conversion. Each of these chains a notification onto notificationChain. There are three public setters for the same references that send a touch notification, with old and new both equal to the new value, when nothing changed. There are plain setters for fixedCurrency and fixedUnit. The aggregationType and measureType setters pass !oldAggregationTypeESet or !oldMeasureTypeESet as their last argument. The matching unsetters send UNSET with the EDEFAULT value and the old set flag. The feature IDs, values and flags are all correct. The only trouble is the repeated qualified type name, which hides the arguments that actually vary.

The cause is simply how these lines were written. ENotificationImpl is already used by its short name in this file, and so is CubePackage. The event-type constant is the odd one out. Other model implementations share the habit: the measure dimensionality class, the value domain, the consumption resource and the view attribute in the calculation package all spell out the full Notification path. So I'll apply the same cleanup to all of them, so the codebase reads consistently.

The approach is to refer to Notification by its short name and rely on the file's imports. The alternative the code suggests would be to go further and shorten every qualified name in one go. For example, the calculation view attribute also writes org.eclipse.emf.ecore.impl.ENotificationImpl in full. I'll leave that alone here to keep the change narrow and focused on the event-type constant. Changing that constructor reference can be a separate decision.

The real risk is name resolution. Before dropping the prefix I have to check that each touched file has a using directive that brings org.eclipse.emf.common.notify into scope. I also need to make sure no other type called Notification is visible in those namespaces. If one were, Notification.SET could resolve to the wrong thing or fail to compile as ambiguous. In this file the short ENotificationImpl name already resolves, so the ecore impl namespace is probably imported. The notify namespace still needs a look, and any file that lacks the import needs it added. Since SET and UNSET are constants on the same interface either way, a successful resolution to the same type means the values passed are identical. Behaviour cannot change, including the touch case and the wasSet flags.

Beyond this class, the sibling files must get the same treatment: measure dimensionality, value domain, consumption resource and the calculation view attribute, plus any other model implementation using the same pattern. A project-wide search for the fully qualified constant will find the rest. The explanatory comments in those files about the last argument of the notification stay as they are.

For verification, the first test is that the whole model builds with no ambiguity errors. After that, a test should attach an adapter to a measure and record what it receives. Setting aggregationType on a fresh object should give a SET event with the MEASURE__AGGREGATION_TYPE feature ID and wasSet reported as before. Unsetting it should give an UNSET event carrying AGGREGATION_TYPE_EDEFAULT. Setting a reference to the object it already holds should still produce a touch SET. Pinning these down shows that only spelling changed.